The progress bar setter in UIController assigns the foreground's localPosition twice in a row, and the first value is thrown away at once. This makes the code harder to read, because a reader has to work out which assignment wins. The death screen and pause menu labels also pass fixed strings such as "Distance:", "Gems:", "Multiplier:" and "Score:" through string.Format with a single "{0}" placeholder. That formatting call does nothing useful and runs every time OnGUI draws. Please clean up both spots. What is drawn on screen must stay exactly the same.

In the progress setter, the code stores the new value in `progress` and scales `background` to `width`. It then sets `foreground.transform.localPosition` to `position` with z moved by one. On the very next line it sets that same localPosition again, this time with x shifted by `width * progress / 2.0f - width / 2.0f`, and after that it scales the foreground to `width * progress`. No code between the two position writes reads the position. So the first write is a dead store. The second write is the one that places the bar so its left edge stays fixed as it fills.

The cause looks like plain leftover code. The unshifted assignment probably came first, and the offset version was later written under it without the old line being taken out. I drop the first assignment. I do not merge the two lines into one, and I do not move the offset math into a helper. The second line already holds the full, correct placement, so the smallest change is simply to stop writing a value that is never used. The z of `position.z + 1` in the surviving line stays as it is, so the foreground still draws the same way relative to the background.

The second problem is in the death screen and the pause menu. The left-column labels are built with calls like `string.Format("{0}", "Distance:")`. Formatting a string literal into a lone placeholder returns the literal unchanged. The call only adds an allocation and some parsing on every OnGUI pass, and OnGUI can run several times per frame. Passing "Distance:", "Gems:", "Multiplier:" and, in the pause menu, "Score:" straight to `GUI.Label` gives the same text with less work.

I leave the right-column calls alone on purpose, because they do real formatting. "{0} m" and "{0} x" add units. "{0:N0}" adds group separators to Score and drops its decimals, and "{0}" on `BottlesCount` turns a number into a string. Swapping those for `ToString()` calls is a separate question about culture and format, and it is not part of this cleanup. The `Tools.ScaledRect` arguments, the `y` padding steps and the `leftStyle` and `rightStyle` choices all stay the same, so the layout cannot shift.

I also need to watch for edge cases. The literals hold no braces, so string.Format was never turning anything like "{{" into a single brace that would now show up differently. Removing the first position assignment also changes nothing that anything could observe within the same frame, because nothing reads the position before the second write replaces it. As far as I can tell, nothing else in the project needs to change.

For testing, I would pin down the progress setter's result. At progress 0, 0.5 and 1, the foreground's localPosition x should be `position.x - width/2`, `position.x - width/4` and `position.x`. The z should be `position.z + 1`, and the scale x should be `width * progress`. For the labels, it is enough to check that the death screen and pause menu show the same text as before. An automated check here would mostly prove that a string literal equals itself.